The ladder/constant-register loader reads optional string fields with the two-argument If operator. The project has to build with a language level that probably lacks that operator, so these reads must work without it. A missing Sign or ProgramName must still load as an empty string.

Right now the loader does If(CStr(element.Element("Sign")), String.Empty) for each ConstRegisterItem, and the same for root.Element("ProgramName"). CStr on a missing XElement gives Nothing, and the coalescing If turns that into String.Empty. The same If-based and initializer-style constructs are coming out across the project, probably for the older compiler. L5A_DataSystem already has a ReadString(parent, name, current) helper that returns current when the child element is missing. I can widen it from Private to Friend and call it here with String.Empty as the fallback. That is better than writing an IsNothing check at every site, and the pattern-file reader can use the same helper.

The missing-element case clearly falls back to String.Empty. What I still need to check is the rest of ReadString. It has to return the element's text for a present element, including an empty <Sign/>, and not do any extra conversion. Nearby, CStr(root.Element("CompileData")) stays as it is, because String.IsNullOrEmpty already handles a null there. A test should load a register with and without Sign and ProgramName. It should check that missing values become empty strings and that present values round-trip unchanged.